This file carries using directives for ServiceStudio.Model.Actions and BridaNia.Model.Metadata that it probably no longer needs. The nested Kind class also has no static field for its icon. The wanted outcome is a file with only the imports it uses and with the icon field the Kind class expects to hold. This should come as part of a wider tidy-up across the Model files.

Two using directives at the top of this file, ServiceStudio.Model.Actions and BridaNia.Model.Metadata, look unused here. I still need to check with a build that no type in the rest of the file, or in its other partial pieces, resolves only through those namespaces. Partial classes share members but not using directives, so each piece must compile on its own imports. Several related files are getting the same import cleanup, so this fits a wider sweep and is not a one-off.

The Kind class, a sealed partial class deriving from AbstractScreenActionFlowKind<Kind>, gets a private static readonly Icon _icon declared at the top of its body. The Icon type still resolves, because Icon is used elsewhere in the code base under the imports that stay. Something must assign _icon. A readonly static can only be set in a static constructor or initializer. I need to confirm that another part of Kind sets it and that nothing else declares a member with the same name. A compile of the project and a check that the Kind's icon still shows are the practical tests.